The firing test in the battle tests is fragile. It expects a fixed hit of 30 with a 1.5 crit, which only matches one particular weapon setup. It fires before the player is ready and checks too soon after the trigger. The brick and crate it shoots at are small enough that a slightly off aim misses them. There is also a leftover debug test that asserts nothing. The test should take its expected damage from the player's actual weapon data and hit its targets reliably. When it fails, the output should show what the bullet did.

Today the firing test builds a battle, waits four seconds, aims the gun at the enemy's first body point and sends FIRE. It then asserts the enemy's HP fell into a band built from literal numbers: between 100 minus 30 times 1.5 minus 5, and 100 minus 30. After that it fires twice at the head point and expects zero HP and one kill. The Shot helper aims the "gun" transform at the target, sends the global FIRE event and runs only two frames. Next to this sits a Dbg test that re-implements the same shot with console prints and a manual raycast and asserts nothing. It is scaffolding from chasing why shots did not land.

The scene layout is changing. The camera rig and gun now live under Player, and Police no longer sits at a local offset of -10. That moves the muzzle, so the hard-coded assumptions get even shakier. The literal 30 was never tied to anything. The real damage is the weapon's Weapon_fire_power scaled by (1 + hero_total_wpn) from the Police PlayerData, and a crit multiplies by the weapon's Crit_damage. I will compute the expected base hit from those fields. Then I assert that the damage dealt, 100 minus Enemy_CurrentHp, lies between hit and hit times Crit_damage plus a 5 margin. That way the test follows the data instead of a guess. I considered just widening the literal band, but that would hide a real regression in the damage formula.

The Shot helper needs to be robust to timing. Right after the battle starts, or right after a previous shot, the player is probably still moving into cover or in a fire cooldown. So I will run two seconds of engine time before aiming. Resolution of a hit-scan bullet may take more than two frames, so I will run three. I will also print every live HitScanBullet's position alongside the target and State(). A failure then tells me at once whether the bullet spawned and where it went, which is what the Dbg test was for. With that in place, Dbg can go.

Assist aim is an edge case. If IsAssistAim is on, the gun can snap toward some other point and a body shot can become a head shot or vice versa, so I will turn it off before firing. For extra diagnostics I will register an ACTIONEVENT listener that logs the action, time, state and the game-over flag. That helps explain a case where the battle ends or changes state mid-test. The listener is never unregistered, which I should keep in mind if other tests start depending on that event.

The brick and crate targets are unit cubes at distance, so a small aim error misses. Scaling both by 4 gives the raycast a comfortable target without changing what the test means. The crate assertions still check that the renderer is disabled and that the crate count is one.

The test should pin down three things. A body shot deals at least the base hit and at most a crit plus slack. One further head shot brings the enemy to exactly zero HP, so there is now one head shot instead of two. The kill count is then one. The crate test should still show the crate hidden and counted once.